Disposing the vacuum compartment event provider relies on invoking the finalizer through reflection. This is fragile and unclear, and it can fail if the lookup returns nothing. Dispose should itself unadvise all event sinks, release the COM connection point, and leave the object in a clean, disposed state.

Right now Dispose looks up "Finalize" through GetType().GetMethod with NonPublic | Instance and invokes it. After that it calls GC.SuppressFinalize. This depends on reflection finding a finalizer at runtime, and the runtime type could be different from what was expected. If the lookup returns null, Invoke throws a NullReferenceException. The cleanup I actually need is simple: unadvise each sink helper's cookie on m_ConnectionPoint, release the COM object, and clear the fields. So I write that directly in Dispose. I take a lock on this so that a concurrent add or remove of a handler can't touch the collections partway through. That only helps if those paths lock the same object, which I still need to check.

The null check on m_ConnectionPoint makes a second Dispose call a no-op. It also covers the case where no handler was ever attached and the connection point was never created. I keep SuppressFinalize. The existing finalizer probably does the same teardown, so I should check whether it can share this logic.

Tests should cover:
- Dispose unadvises every cookie and releases the connection point once.
- Calling Dispose twice doesn't throw.
- Disposing before any subscription is harmless.